When the project is saved as an authorisation file, the file holds none of the authorisation code or download authorisations entered for it. Opening such a file and saving it again would also lose them. The file should carry its code and authorisations, they should come back when it is opened, and a later ordinary save should keep them.

Today the project's Save writes the header, the PC key code and the rest, but nothing about authorisation. Load reads the modbus settings and everything else, but no authorisation data either. The save-authorise task therefore produces an ordinary project file. The code and the download list exist only in the SaveAuthorizeProgress that drives that save, so they are lost when it ends. I am giving that progress its own Save(ProjectHeader) and Load(ProjectHeader), which use the V3_21_9 header fields and free memory. That keeps the format in one place instead of spreading new fields across the project. In the project, Save uses the running progress if it is a SaveAuthorizeProgress. Otherwise it falls back to an instance that Load keeps, so a reopened authorisation file keeps its data on a normal save.

There are a few edge cases. Load drops the instance when the header is not V3_21_9 or spAuthorizeCode is negative, so plain projects write nothing. Loading another file replaces the kept instance. The sync task also has to save with this progress and then end it, including when the save throws. A test should save with a code and several authorisations, with and without the time limit, reload, and compare them. It should then re-save without the progress and confirm they survive, and check that a plain project reloads with none.